Starting and stopping 报盘 processes only works when the trans config files sit in a directory literally called `workspace` under the login's home. Servers that use another directory fail, even though each server already has its own working directory. Deploy entries without a `slave_server` attribute crash the config load. A background start or stop can also see the lists emptied while the file is reloaded. When a stop times out, the fallback force-kill sends a Windows command to the Linux host and never ends the process. All of this should work reliably for every configured server.

Today every start and stop command sent over SSH hardcodes `cd workspace`. The follow-up `cat workspace/out/start_...` or `cat workspace/out/stop_...` that reads hsserver's output is hardcoded the same way. `ServerInfo` already carries a `work_dir` value, so the per-server directory is known; the commands just ignore it. I'll make the directory the second format argument in all six command templates and their `cat` counterparts. Each template gets a `{1}` placeholder, and each `string.Format` call passes `QuoteShellArg(serverInfo.work_dir)`. The trans name goes through the same helper. I still need to confirm that `work_dir` is actually filled in when servers are parsed, and what `QuoteShellArg` does with null or empty input. One edge case: if someone writes the directory as `~/something`, quoting probably stops the shell expanding the tilde. Relative paths keep working as before, because the session starts in the home directory.

The `slave_server` crash comes from calling `.Value` on `deploy.Attribute("slave_server")`, which is null when the attribute is missing. A deploy with only a master is legitimate, so I'll use the explicit `(string)` conversion on the `XAttribute`. It yields null instead of throwing. I'll apply this in both parsing paths, the validating one and the reload one. Code that later reads `slave_server` must treat null like "no slave". I haven't checked every consumer yet.

The reload path currently clears `ServersList`, `TransList` and `DeploysList` first and then fills them item by item. A worker thread looking up a server or deploy during that window finds nothing, or hits a collection modified mid-enumeration. I don't want a lock around every lookup. Instead I'll parse into fresh local lists and assign them to the properties only once everything has loaded. Readers then see either the old full set or the new full set. A side benefit is that a malformed file no longer leaves the lists half-empty, since an exception before the assignment keeps the old data. I need to check that these properties have setters. If the UI binds to them, the setters should raise change notification so views pick up the new instances. Anything holding a reference to the old list keeps seeing stale data, which is acceptable.

For the stop fallback, the catch block checks the exception message for "timed out" or "超时" and then looks up the process with `hsserver -l | grep`. It then runs `taskkill /f /PID`, which doesn't exist on the remote Linux shell. I'll switch that to `kill -9` with the pid quoted. I'll also guard the whole fallback on `ssh != null && ssh.IsConnected`. A timeout can come from the connection itself, and calling `CreateCommand` on a dead client inside the catch would throw again inside the dispatcher callback.

I considered making the directory configurable per deploy instead of per server. But `work_dir` already lives on the server, and one host's layout is shared by all its trans, so the server level fits. Keeping `workspace` as a default when `work_dir` is empty could be reasonable. Whether that fallback exists depends on how parsing fills the field, so I'll check that rather than add another default here.

Tests should cover these points. Loading a config whose deploy lacks `slave_server` should succeed with a null slave. A failed reload should leave the previous lists intact. The generated start and stop strings should contain the quoted `work_dir` in both the `cd` and the `cat` commands, for master and slave and for both start variants. The timeout fallback should build a `kill -9` command and skip itself when the client is disconnected.